Dropping files onto the holder list box does not work as expected. The file-handling logic runs while the drag is still entering the control, not when the user actually drops. Files should be copied only on an actual drop, with the cursor showing a copy effect while hovering.

Right now listBoxHOLDER has AllowDrop set, a DoubleClick handler and a DragEnter handler, listBoxHOLDER_DragEnter. That method, documented as handling a file drop onto the control, does all the work: it checks that labelHOLDER names a real destination and then processes the dropped files. Because it is hooked to DragEnter, it fires as soon as the cursor crosses into the list. It never sets e.Effect, so the system probably shows a no-drop cursor and never raises DragDrop.

I'll rename the method to listBoxHOLDER_DragDrop and attach it to DragDrop. DragEnter gets a small lambda that sets the effect to Copy, so the drop is accepted. A separate named method for one assignment isn't worth it. The existing test calls the private handler by its old name, so it needs updating. Calling OnDragDrop on the list box itself, with a FileDrop DataObject, is better because it also checks the event wiring, not just the method body. The test should still assert that the dropped file shows in the list and exists in the folder.